The NPC method that runs mission-end events is called `ProccessMissionEndEventEvents`. "Process" is misspelled, and "Event" appears twice. The name is awkward to type, hard to find by search, and looks like a mistake to anyone reading the code. It should be renamed to a correctly spelled, non-redundant name. Its behaviour must stay exactly as it is, and every caller must keep compiling.

`NPCProfile.ProccessMissionEndEventEvents(NodeData npcStayIn)` runs each end event in list order. It reloads the map only after all of them have run, so rewards listed after Disappear are still granted. The method itself is fine. Only the name is wrong. I'll rename it to `ProcessMissionEndEvents` and leave the body and the doc comment as they are, since the comment already describes the right thing. I considered keeping the old name as an obsolete forwarding wrapper. Callers probably all live in this codebase, though, so a clean rename is simpler and avoids carrying a misspelled alias around.

Every call site has to move with the rename. The demo in `Program` calls it with `npcNode`. `MapTests` calls it twice: once with `map.nodes[0]` for the reward case, and once with a fresh `NodeData` for the invalid-values case. I'll still search the whole project for any other reference, including string-based lookups that the compiler wouldn't catch. The existing tests are what pin this down. They must keep asserting the same gold, exp, diamond, rune and role-profile deltas through the new name, and that negative or zero values and the unknown key colours leave the totals and `itemNumbers` unchanged.